The device-tracking code in the DaldeNor provider is misleading to read. The associated-device and root-device checks filter the device list by type as if it held mixed kinds of device. The port lookup names its lambda parameter `portDevice` even though it receives a whole product device. The region label names an interface the class does not appear to implement. Please tidy this so the code says what it does, with no change in behaviour.

When a device appears, the code asks each known product whether it claims the device as associated, and if none does, checks whether the device is already a root of a known product before calling TryRecognize. Both checks run `_devices.OfType<IxdefenDevice>()` first. As far as I can tell, `_devices` only ever holds recognized IxdefenDevice instances, so the type filter does nothing except suggest that other kinds of object can be in the collection. I still need to confirm the declared element type and every place that adds to `_devices`. If the elements expose TryClaimAssociatedDevice and RootDevices directly, dropping OfType keeps the same logic. If something non-Ixdefen could be stored there, the filter is doing real work and should stay. The Any short-circuit and the null return for claimed devices remain as they are.

The rest is naming. In the port lookup, `Devices.SelectMany(portDevice => portDevice.Ports)` iterates IIxdefenDevice items, so `ixdefenDevice` is the honest name. The region markers say IDeviceProvider, but the class probably implements IDaldeNorProvider, so both the opening and closing labels should name that. None of this should change behaviour. Existing tests covering claimed associated devices, repeated recognition of a root device, and port lookup by ancestor should pass unchanged. If coverage is thin, one test that a device already in RootDevices is not recognized a second time would pin the behaviour down.